Shrinking a bounding box by more than its size should collapse it to a single line at the middle of the original range. Today it does not always: when the original height or width is odd, the two edges end up one unit apart instead of meeting, so the "collapsed" box still has a tiny extent. Separately, two boxes that differ only by +MaxLongitude versus -MaxLongitude compare equal but can hash differently, which breaks lookups in dictionaries and sets. Both should behave consistently.

When the requested latitude shrink would invert the box, the code takes half = (kHi - kLo) / 2, adds it to kLo and subtracts it from kHi. With integer division, an odd span leaves a remainder, so kLo and kHi end up differing by that remainder rather than meeting at one value. The longitude path has the same shape: when newWidth is negative it uses shift = -Width / 2, adds it to iLo, wraps iLo, then computes iHi -= shift and wraps that on its own. Rounding alone can leave the two sides one unit apart, and because each side is wrapped separately there is one more place for them to disagree.

Rather than fiddling with rounding, I assign the second edge directly from the first once it has been moved: kHi = kLo, and iHi = iLo when newWidth < 0. The ordinary shrink, where newWidth is not negative, still computes iHi - shift as before. The existing wrap checks still run on iHi afterwards. Since iLo has already been brought into range they should do nothing for an equal value, but the -MaxLongitude branch has more logic in it and I want to confirm it leaves a collapsed value alone. The comment above the shift also needs rewording so it no longer says the shift is applied with a sign to each side.

GetHashCode currently hashes the raw east and west fields. The existing comment admits that boxes Equals treats as the same meridian at ±MaxLongitude may hash differently. I map an east or west of ±MaxLongitude to +MaxLongitude before hashing, so hashing matches equality.

Tests should cover three things. Shrinking a box with an odd height, and separately an odd width, by more than its size should give north == south and east == west. Two boxes that differ only in the sign of MaxLongitude on east or west should be Equal and have the same hash code.